Two local variables have misleading names. The array holding the panel's ParamLocationControl items is called `names`, though it holds controls and not names. The TreeView built in AddTreeView is called `tableView`. Rename them so the code says what it holds and readers aren't misled, with no change in behaviour.

The layout method fetches paramPanel.ParamControl into a local called `names` and loops over it to place each ParamLocationControl in the table. The name suggests strings, and it sits near layout comments about row indices and RowParam, so a reader could think the loop handles labels rather than controls. In AddTreeView the new TreeView is called `tableView`, likely a leftover from a table-related helper, which clashes with the TableLayoutPanel work elsewhere in the class. I'll rename them to `paramControls` and `treeView`.

Both are method-local, so nothing outside the methods depends on the names, and the public signature of AddTreeView and its return value stay the same. The loop variable `item` and the body of the loop are left alone, so placement order and the RowCount behaviour described in the comment are unchanged. No new test is needed beyond the build still compiling and any existing layout tests still passing.